The battle tests only cover floor one's guardian (Warrior_P1, fighting on map 2). The guardians of the other floors, Warrior_P2 through Warrior_P6 on floors 3 to 7, have their own attack and skill code and their own saved stats, and nothing checks that it works. A broken guardian on a later floor would go unnoticed. I want each of those guardians put through a real battle on its own floor. It should auto-attack, cast its first skill when the skill button is pressed, pay that skill's mana, and both trade hits with the enemy.

Today the battle-start helper is hard-wired to one guardian. It sets `Warrior_P1_Have`, builds a `Warrior_P1` through the generic `Build<T>`, and assigns `Name_Text` and `Hit_obj` through the typed reference. It then sets `UI_tab2.Map_Num = 2`, clicks the floor's fire button and asserts that `Game.Scene_Num` is 2. Every existing battle test therefore runs floor 2 with P1, and the other five guardian classes never run under the harness.

The simplest way to reach them is to give the helper a `floor` parameter that defaults to 2, so existing callers keep their behaviour. The guardian for a floor is `Warrior_P` + (floor − 1). I could add one typed `Build<Warrior_Pn>` branch per class, but that means five near-identical copies. Instead I resolve the type by name from the game assembly (`typeof(Game).Assembly.GetType`) and build the GameObject by hand. I create it inactive so no Awake or Start runs early, tag it "Warrior", add the `BoxCollider2D`, and attach the component with `Scene.Add`. I set `Name_Text` and `Hit_obj` through reflection, call `Scene.Wire`, and only then activate it. That mirrors what `Build` appears to do for P1, though I should check that `Build` does nothing else I would be skipping. The reflection relies on every guardian class declaring public fields with those exact names, and that still needs a look across P2 to P6.

The helper also sets the matching `_Have` key, `Map_Num` and the expected `Scene_Num` from `floor`. The `warrior` field is typed as `Warrior_P1`, so I fill it with an `as` cast. On floor 2 that is exactly the old object. On other floors it is probably null unless those classes derive from P1, so the new test must not touch `warrior`.

The new theory runs floors 3 to 7. It first sets `Game.Halo_NpcBuff_HpUp` very high, so the single enemy survives long enough to be hit and to hit back. It builds a `UI_fire_User_Skill_button` with `Num = 1` and lets 60 frames pass so the guardian is ready. Then it clicks the button and runs another 50 frames. The per-guardian keys are prefixed with the class name, so I check `<key>_Skill_1_on` has returned to 0, meaning the cast went through and finished.

For mana, `<key>_Mp` must be at least 1. It must also be no more than `_MpMax` minus `_Skill_1_Mp`, plus slack of twice `mpMax / 1000`, to allow for regeneration ticks during the frames that follow. The button should be disabled afterwards.

The test also checks that fighting happens on both sides. Among popups under `Game.FB_1_6_Warrior_Csys` within 500 frames, at least one must differ from `Game.Miss_text`, which shows the enemy landed damage on the guardian. `Fire_NpcTagHp_1` must be below `Fire_NpcTagHpMax_1`, which shows the guardian hurt the enemy. I leave floor 2 out of the theory because the existing tests already cover P1 there, and the default parameter keeps them unchanged.